Several local variables across the codebase have misleading or leftover names. Examples are `testDevInfo` for the real device-info log entry, `thing`, `icos`, `allTrainings` for a list that may hold news, and `styleSpectrumSL` for a generic settings row. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the startup code, once the bookmarks file is created and loaded, a level 1 AppError is built from the platform, version, screen size, idiom and model. It is added to ManageErrors.TempErrors so it appears in the error log. The local is called `testDevInfo`, which reads like test scaffolding, but this is the production entry. Renaming it to `devInfo` fixes that. The GetError arguments and the Add call stay exactly as they are.

This is part of a wider naming cleanup. The same applies to the `thing` loop variable over CurrentWebDocContents, `allTrainings` (which can hold ListNews), `icos` for the header title width, and `styleSpectrumSL` for the settings row. Every rename is local, so I need to catch every use in each scope, including the return and WidthRequest uses of the title width. A normal build will confirm this. No behavioural test is needed beyond the existing checks that the device-info entry still reaches the log and the title width is still clamped to at least 100.